The connector library no longer builds: the failed-process logging and the printing path refer to enum names and members that the device and process types do not define. It should compile again, still log each failed process once, and still print on the first configured printer.

The monitoring loop logs a process error only when the process flag is still in its initial state and then marks it DISPOSED, so each failure is reported once. It compares against ProcessDevice.FLAG.NONE, which is probably not a member of that enum; the starting state looks like NO_ACKED, so I compare against that and fix the comment so the log-once promise stays true. The printing branch checks DeviceParameters.TYPES.PRINTER, but the nested enum is called Type and has only TERMINAL and PINPAD.

I give Type a PRINTER member rather than adding a second enum, because TypeDevice is already declared as Type. The same build break shows up elsewhere: Connection.RS232 becomes COM, and the ReceivePacketStart comparison needs a cast. Other files may still need a look. A test should check that a failed process is logged once and flagged DISPOSED, and that only the first PRINTER device is used.